In the chart of accounts screen, entering edit mode on a cell and leaving it with the text unchanged still counts as a change. The account gets a Modifiedby stamp and looks like it needs saving. Leaving a cell as it was should leave the record untouched.

The grid port mirrors C1 TrueDBGrid's behaviour, and c1TrueDBGridEventHandler's AfterColUpdate stamps Modifiedby when a column update is raised. Right now, ending an edit probably raises that update whenever the cell was in edit mode, even if the text never changed. So just clicking into AccountTitle and moving away marks the account modified. In TrueDBGrid, a cell whose text is unchanged raises no column update. I want the end-of-edit path to compare the edited text with the original value and skip the BeforeColUpdate/AfterColUpdate sequence when they match. I prefer that to clearing the stamp afterwards, because the row would then still be dirty and there would be something to save.

I still need to find exactly where the grid fires the column update, and check whether null/DBNull versus empty text counts as equal. The test pins the case down. It opens COA for VT1G, begins an edit on row 1 AccountTitle, moves to row 3, and asserts that row 1's Modifiedby is still DBNull.